When I tie the winch rope to another player's car and that player leaves the session, the rope is never let go. Their car is destroyed, but my rope stays "connected" to nothing, and the hide state never reaches the other clients. The same happens when I reattach the winch after an earlier rope has broken. The rope should break and be hidden for everyone, with no RPC errors. Also, tapping an object I cannot pick shows the "too long" toast as well as the "can't pick" one, and it should only say it can't be picked.

In the rope's break check in Rope, the distance comes from Vector3.Distance(myCar.position, twoCar.position). When the remote player leaves, their car object is destroyed, so twoCar becomes a destroyed Unity object. Reading its position then fails every frame. The code never reaches the break path, so it never sends the ShowRope RPC with TypeConnection.Hide. I don't want a separate "partner left" branch. A vanished car can be treated as out of reach: when twoCar is null the distance is Mathf.Infinity. That goes through the existing break path, which already posts the crope_rope toast and sends Hide, so both cases share one cleanup. Unity's overloaded null check on twoCar also covers the destroyed case.

The tests need to pin this down. In a fresh session I pick the winch, tap a remote car, remove its owner with PhotonNetwork.RemoveRemotePlayer and run a couple of frames. The last ShowRope RPC must carry Hide. I also extend the existing break-by-distance test. After the rope has broken once, I reactivate it, tap a second remote car, drop that player, and check again for Hide and for an empty PhotonNetwork.RpcErrors. That proves a rope that broke earlier can be reused and released cleanly.

The toast sequence in the existing test also needs correcting. Today, tapping an Untagged object at distance 5 after a long_rope toast adds dontpick_rope and then long_rope again. Only dontpick_rope belongs there, because a rejected target shouldn't also be checked for reach. The expected toasts shrink to long_rope followed by dontpick_rope. The winch's tap handling probably needs to stop right after the dontpick_rope toast, and I still need to look at that.